When an upload finishes, especially one resumed after a cancel, the returned upload info does not reliably carry the vid that was actually used to send the chunks. It reports whatever can be read back from the record file, or a newly generated id if nothing can be read. Callers need the vid the upload really used, so that a resumed upload reports the same vid its record carried, not an unrelated fresh one.

Right now UploadVideo calls UpLoadFile and only returns the video id from it. It then reads the record back through UploadRecorder.GetRecorderInfo(recorderFilePath) and uses recordInfo?.Vid, falling back to IdHelper.Generate<string>(). Inside UpLoadFile, a local vid is settled before the chunk loop. It is generated when the condition before the loop calls for it, probably when no recorded vid exists, and that vid drives the upload. The caller never sees it. After a completed upload the record is probably gone or no longer holds the vid. The fallback then hands back a fresh id that matches nothing on the server side.

The simplest fix is to let UpLoadFile report its vid through an out parameter, which leaves its string return value alone. It sets the parameter to null at the start, so every early return still assigns it. It assigns the value as soon as vid is settled, before the while loop. The caller then prefers that value, then the record's vid, then a fresh id. Re-reading the record can't be trusted after completion, and reshaping the return type would touch more of the method. If UpLoadFile returns before vid is settled, the old fallbacks still apply. The test should cancel a first upload and capture the vid from the record file during the resumed upload's progress event. It should then assert that the finished UploadInfo.Vid equals that captured vid, alongside the existing chunk-count and play-URL checks.